The permission-request overload that takes a rationale message ignores it. Only the permission list, request code and action reach the backend, so players never see the reason we give for asking. The rationale passed by callers should be carried through with the request.

Right now this convenience overload builds an OBSARIARequestPermissionInfo, sets VisiblePrefix to true, adds each permission in list order and forwards it to the other RequestPermissions overload. The rationaleMsg argument is dropped, and a comment even admits it. The reason is simple: the info type has nowhere to hold a rationale. It only carries the permission list and VisiblePrefix. So I'm giving it a RationaleMsg property and setting it from rationaleMsg right after VisiblePrefix. I'm not adding another parameter to the lower overload, because callers who build the info themselves can then set the rationale the same way.

Edge cases: a null or empty rationaleMsg is simply stored as is. A null permission list still throws NullReferenceException before the backend is called, and an empty list is still forwarded. The backend code that reads the info still needs a look, so it actually uses RationaleMsg. A test should check that the info handed to the backend carries the exact rationale string along with the permissions in order.